The test suite covers the tab bar and its tool kit, but nothing checks the path from a course to its lessons. A regression could go unnoticed in any of three places: the required-course list opening a course's lesson list, a lesson card starting that lesson in the course player, or the practice button listing a lesson's practice modules and running one chosen module alone. Add tests that drive these flows through the real UI against the test server. They should fail if any link in the chain breaks.

Today the tests in Program.Tests open the tab bar and check that the tool kit spawns the tuner game beside it. The course screens have no coverage. Three screens are involved: CourseListPanel, which StandardCoursePanel opens with the standard course JSON; MobileDetailCourseListPanel, the lesson list of a single course; and NotCompleteCoursePanel, the practice list. None of them is exercised. I want two tests, and both start from the same point, so I'll write a shared helper for the opening steps.

The helper reads the repo's 002_CourseList/res/api/course/standard.json. It substitutes ${instrument_type} with 7 and ${host} with the test server's baseUrl, then opens CourseListPanel through UIManage.OpenObj with that data, the same way StandardCoursePanel does. After running a couple of frames it clicks the first card in index_cardDic and waits until MobileDetailCourseListPanel is shown. Getting hold of the panel instance is awkward. The only handle I can see is the static CourseCard.CParameter.mobileDetail, so the helper returns that. This pulls in System.IO, CourseList and UI02.

The first test checks that the course name reads "入门课". It checks that dataTypeArr has the types 1, 2, 3, 1, which I read as lesson, level trophy, song card, next lesson. For the first lesson card it checks the name, the number, and star fill amounts of 1, 1, 0. Those values depend on the fixtures the test server returns, so I need to confirm them against the server data. Next the learner has to be logged in, so the test sets UserHelper.isLogin. Clicking a lesson probably has a time-based debounce, which is why the test waits until Time.time passes 1 before clicking. After the click it waits up to 20 for the pool's base game to be a GSimple1001_InteractGameManage whose current sub-game is playing. It then asserts the lesson id L1, the first module id m1, and LessonData.lessonId equal to L1. Together these pin down that the lesson info was fetched, the media downloaded, and the player started on the right lesson.

The second test taps the first lesson's practiceBtn and waits for NotCompleteCoursePanel to appear active under MainUIScene's uiRoot. One layout issue gets in the way. The prefab's optionBox only fills the screen once the code moves its top edge, and in the blank test environment the placeholder is 100 by 100. That size would probably leave list items culled or inactive. I'll stretch optionBox over the whole panel and size the panel to CCanvas.uiScreenSize rather than touch the panel code.

To read the list I need a recursive FindAll that collects active objects by name in hierarchy order. It skips inactive subtrees, so pooled or hidden items are left out. With it the test can assert the title "课程练习", that the top Text is hidden, and that the module names are "看视频复习" and "选择题".

Clicking the second goPractice should run only that module. The test asserts that the current game is a GAnswer1020_ChoiceGame and that it is playing. It asserts that subIGameObjArr holds exactly p2, that IGPlayer.isKehou is set, and that the practice panel has closed. Those four checks are the behaviour I care about: a picked module runs alone, in after-class mode, with the list dismissed.